Several places in the formatting and rendering code carry casts that add nothing: upcasts to `ObjectWithAttributes`, casts to `object?` before comparing colours, a typed `null` argument, and an `(int)` on a value that is already an int. They clutter the code, trigger redundant-cast analyzer warnings and obscure intent. The wanted outcome is the same code without these casts and with no change in behaviour.

In `FTextState`, when a colour stack is popped, the popped `FOColour` is cast to `object?` before being compared with `NULL_COLOR` to spot the "no colour" sentinel. The cast forces a reference comparison. Dropping it keeps that meaning only if `FOColour` does not overload `==`. If it does, the comparison becomes value equality, and a real colour that equals the sentinel would turn into null. So I still need to check `FOColour` for an operator overload before removing the cast from both the stroking and non-stroking pops. Likewise, the `(ObjectWithAttributes?)null` passed to the `FTransform` constructor picks an overload. A bare `null` must still resolve to the same constructor without ambiguity, so I need to look at the other `FTransform` constructors too.

The other files have the same kind of cleanup: `getMps(word)` and `getMps(bar)` in place of upcasts, `-thickness / 2` on an int, and block children returned or assigned without casts to their own or a base type. The compiler will confirm whether overloads still resolve. A test should show that popping a pushed null colour still restores null, and that a pushed real colour survives the pop unchanged.